Each time the user activity monitoring service is started again, it spawns another idle-counting thread. The threads all advance the shared idle counter, so the lock screen appears sooner than the configured idle threshold. Repeated starts should reset the count but leave it ticking at its normal rate.

Right now OnStart zeroes SharedLibrary.intSecondsSinceLastUserInteraction and then creates and starts a new thread every time. The thread prepares a Looper and runs the counting loop. Android can deliver OnStart several times to the same service instance, so each call stacks another counter. The comment there already notes that two threads double the rate. The reset on each start is intended and has to stay.

I'll keep a reference to the running thread in a field. OnStart still resets the count first, then returns early if that thread exists and IsAlive. Otherwise it creates the thread, stores it and starts it. I'll leave the loop body and boolActive alone. OnStart probably runs on the main thread, so a plain field check seems enough here, though I should confirm that. If the loop exits, IsAlive goes false and the next start creates a fresh thread. A test should start the service twice and check that the counter advances once per second, not twice, and that it drops back to zero on the second start.